P0ZoneRelation can't be duplicated. Code that derives per-zone relations from an existing one has to copy each field by hand. Otherwise it shares the monthly energy-use arrays, so changing one relation silently changes the other. I need a proper independent copy that keeps the ordinary parameterless construction working.

Right now P0ZoneRelation is a plain serializable bag of properties: fContribution, strType, strZoneID and six monthly float arrays (fEnergyUse_c, _c_ac, _h, _h_ac, _rc, _vm). It relies on the implicit default constructor. Elsewhere, relation lists are being filled in (for example GetRelatedZone building a relation from strIDLink and fContribution), and copying relations between lists will be needed. A shallow copy would alias the arrays.

I'll add a copy constructor that assigns the scalars and strings directly and clones each array. I'll use a null-conditional Clone, because arrays are often left unset and a null source should stay null. Once any constructor is declared, the compiler no longer supplies the default one. So I must write an explicit parameterless constructor, or object initializers, serialization and COM callers break. A test should change an array in the copy and check that the original stays the same. It should also copy a relation with null arrays and check that nothing is thrown.